The method in JanelaEstruturaLivre that pins groups to their calculated profiles collects group names in a list called fixoS. The name has an odd capital S and says little. Other parts of the window have similar unclear locals. I want clear Portuguese names that say what each variable holds, so the code reads consistently. Behaviour must stay exactly the same.

This method takes CalculoEmDia and returns early if it is null. Inside MudarModelo it walks the groups in use that are automatic or have SecaoAutomatica concrete. For each group with a calculated profile, it reassigns m through ComGrupo, either with the concrete BM/HM or with PerfilFixo and BarraRedonda, and adds the group name to fixoS. The status text then reports fixoS.Count. The variable really holds the groups that were just fixed, so "fixados" fits. It also matches the status message, which already says "grupo(s) fixados". The comment above MudarModelo names the variable too, so I update it to match.

This is a pure rename. The list is local and only captured by the lambda, so nothing outside the method depends on it. I keep the logic as it is: the Where filter, the ComGrupo reassignment, the _calculadoDe snapshot, AtualizarCoresDoResultado and AgendarRemontar. The same pass fixes other files of the partial class. There, por, da_estrutura, da, gravidade, igual, evelope, hMirror and perfilSpaced become names that say what they hold. No test should change. The status count must still equal the number of groups that had a calculated profile.